The main form has three robustness problems. Filter values are spliced straight into the SQL text, so a name containing an apostrophe or a locale-specific date can break a query. The date pickers get their seven-day default by round-tripping through strings, which depends on the machine's culture. On 64-bit, the window-message handler can crash when the message parameter does not fit in 32 bits. Queries, default dates and message handling should behave the same on any machine.

In `WndProc` the code casts `m.WParam` to int with an explicit `IntPtr` conversion. That conversion throws an overflow when a 64-bit value does not fit, even though the comment says only the low 32 bits are compared. I want the behaviour the comment describes, so I go through `ToInt64` and then an unchecked cast to int, which truncates. The comparison against 61728 stays as it is. The date pickers are set by assigning `DateTime.Now.ToString()` to `Text`, so the picker has to parse a culture-formatted string back. Assigning `Value` directly avoids that round trip, and the range stays today and seven days back.

For the queries, the data-loading routine builds an `OleDbDataAdapter` from `str_M_SQL` alone. I add a form-level list of parameter values that callers fill alongside the SQL. The loader then adds each value to the select command in list order. OleDb binds parameters by position with `?` placeholders, so the "@Param" name is just a label and order is what matters. I clear the list right after binding, so a following query never inherits stale values, even if the fill fails.

The code that builds the SQL strings probably needs rewriting to use placeholders and push matching values in the same order; that still needs a look. Tests should pin down three things: a filter value containing an apostrophe returns rows without error, the pickers default to today and seven days earlier, and two queries in a row do not share parameters.